The equation manager code is hard to read and carries a lot of small noise. Variable names are misspelled or misleading: an out parameter called "isNode" actually carries a node equation's ID, and there are names like "zore" and "messUpEquaitons". Comments have typos such as "generete", "serilaize", "opeartor" and "varible". Parsing calls convert strings to strings before parsing them, and there are redundant casts, temporaries and assignments. I want this tidied so the intent is clear to the next reader. Nothing the game does may change, including the serialized format and the random generation odds.

EquationManager registers equations from strings, and EqualData.Initialize parses them. Initialize splits the text on '/' and ',' and hands back, through an out parameter named isNode, either -1 or the integer ID of a linked node equation. Register then looks that ID up with GetDataByID. The name reads like a flag, but the value is an ID, so I am renaming it nodeDataID both in Initialize's signature and in the caller's local. Elsewhere the name is just wrong, and that is worse than a bad name.

In the messing-up routine, messUpEquaitons is a misspelling, so it becomes messUpEquations. The counter zore tallies elements whose value is 0, so it becomes zeroCount. It is still compared with 2, which keeps the rule described in the comment above it: only an equation whose two shown values are both zero can take a target. Renames are all I am doing there. The loop structure and the removal from equationPool stay as they are.

The parsing code calls ToString() on elements of arrays produced by string.Split. Those are already strings, so I am dropping the calls and passing them straight to int.Parse, and comparing completeArr[0] directly against "null". This changes nothing. Parse sees the same text and throws the same way on bad input, and the comparison is still ordinal string equality.

There are two rate calculations, one for decoy placement and one in RandomStraightAndScatter. Each casts both the numerator and the divisor to float. Casting the numerator alone is enough: C# promotes the int divisor and does floating-point division. The subtraction elementsNum-elementsID was already done in int before the old cast, so its value is the same. I need to check that this keeps the edge case the comment describes. When the slots run out, the divisor is zero, and the result is infinity or NaN rather than a DivideByZeroException. With a float numerator the division is still a float division, so that holds and the comment stays true. In RandomStraightAndScatter I am also inlining the LinkBowlCount temporary into LinkBowl.Count. It is read once, right before the division, and nothing changes LinkBowl in between. I am leaving the comparisons against Random.value untouched, so the odds are identical.

In the method that stores element data, the else branch sets ElementsData[i] to null and then immediately to data. The first store is dead, so it goes. The rest is comment spelling: generete, varible, serilaize, opeartor. I am not touching the serialized layout or Serialize's output, since the layout comment says Initialize and Serialize must match.

The public surface stays put. Initialize keeps the same parameter types and order, and an out parameter's name only matters to callers using named arguments, which I would probably catch with a quick search of the project. A test should round-trip a few strings through Initialize and Serialize, with and without a "null" node. It should check that nodeDataID comes back as -1 or the parsed ID, and that the fields match. For the rate code, a seeded run of the generator should give the same equations before and after, which pins down that the float division and odds are unchanged.